The PDF-viewer binding's page-rendering exception cannot be constructed from C# with a page number and a Throwable cause. The same goes for passing a Throwable error to the page-error listener call. Both should work, with the page readable afterwards, so that render failures can be raised and reported from managed code.

The constructor taking an int page and a Throwable cause reads two handles. One is its own, which it checks to see whether a Java peer already exists. The other is the cause's, which it passes as the second JNI argument. Both are read by casting to global::Java.Lang.Object. This type, given its cause and name, is probably a Java.Lang.Throwable subclass. In this binding, Throwable probably does not derive from Java.Lang.Object. If so, casting `this` or `cause` to Object is not a valid conversion, and this path cannot work. I'll cast to global::Java.Lang.Throwable instead, since that is the declared type of both and it exposes Handle directly. Routing through a general interface would work too, but it would hide the real type.

The other behaviour stays as it is. A null cause still goes to Java as IntPtr.Zero, and a non-zero existing handle still returns early. The listener's callOnPageError has the same bad cast on its error argument and needs the same fix. A test should build the exception with page 7 and a Java.Lang.Exception cause, then check that Page returns 7.